The selection popup's options host is a global class named SelectionPopup, which shadows the App.CodeMap.SelectionPopup control so SelectionPopupController resolves the wrong type. Its overrides also do not match the other hosts' common Initialize/BuildFeatureGroups contract. It should build and register like the other hosts.

Today the host is declared at global scope as SelectionPopup, deriving from ToolMenuHost. It passes "Selection Popup" with null settings and null setup to the base constructor, and overrides OnExecute and OnInitialize with empty bodies. Because it is global, a bare SelectionPopup reference in SelectionPopupController probably binds to this host rather than to the popup control in App.CodeMap. The hosts are also being moved to one contract: a protected Initialize and an internal BuildFeatureGroups, as CodeMapState, RichCommentsOptions, AboutSettingsPage and EditorEnhancementsPage now use. The old names on this class would no longer override anything.

I'll rename the class to SelectionPopupHost rather than qualifying every use in the controller, so the clash can't return. I'll keep the display name "Selection Popup" so the options dialog is unchanged. Both overrides stay empty, since the host has no action and no pages. The package's host creation must construct the new name. I still need to check that nothing else refers to the old global name. A build is the main test, along with checking that SelectionPopupController resolves the control.